If setting or clearing a donation in the cart fails with an exception, the global progress spinner stays on screen and blocks the UI. When the donation call throws, the spinner should be dismissed, and the error should still reach the existing handling.

Today both donation paths show a global spinner from ProgressHelper.ShowGlobalProgressSpinner, await CartService.Instance.SetDonation, and only then call spinner?.HideSpinner(). That covers a response with HasErrors, but if SetDonation throws (network failure, for example), control jumps to the surrounding try/catch and the hide call never runs. The spinner is left up. I could move the hide into a finally, but each method already hides right after the await and then branches on the response, so restructuring both bodies is more churn. Instead I'll wrap the awaited call in a small generic helper that catches, hides the spinner and rethrows with a bare throw. The exception keeps its stack and still reaches the outer handlers.

The spinner can be null, so the helper uses the null-conditional call. On success nothing changes: the caller hides the spinner exactly as before. Both call sites need the wrapper, the one that sets a value and the one that sets it to 0. A test should make SetDonation throw and assert that HideSpinner is called once and the exception still propagates. It should also check that on success HideSpinner is not called by the helper.